The SectionsFit rule only works when it is given a pipe. It should also be usable on a pipe's list of sections, so that the error appears on the Pipe_Sections list as soon as the sections grow longer than the pipe. Today, handing it the list fails. Checking, the message and correcting should all act on the owning pipe, and the message should still name that pipe.

Right now Check and Correct cast aDataSource straight to Pipe, and GetMessage formats aDataSource itself. If the rule is attached to the sections relationship, the data source is the DMObjectList of sections, not a Pipe. The cast then throws, and the message would print the list rather than the pipe's name. The test expects "The sections of P1 are longer than the pipe" on lSections.Error, so the pipe must be found in every entry point. I'll add one private static helper. It returns the data source if it is a Pipe and otherwise takes the Owner of the DMObjectList. Check, GetMessage and Correct all use it, so they resolve the pipe the same way. CanCorrect I'll leave untouched. Correct still sets Length to TotalLength, which now reaches the pipe through its list.

The test should pin down several things. The sections list starts with an empty Error. Adding a 3.0 section to a pipe of length 10 raises the message on the list. CheckAndCorrect on the pipe lengthens it to 13. UndoAll restores it to 10. Other tests that set pipe lengths shorter than their sections probably need larger values now.